When a new camera connection replaces an old one, the old receive loop's cleanup tears down the new connection and tells the app the camera disconnected, even though it is still connected. Also, re-initializing while a keep-alive loop is winding down can leave keep-alive disabled. The old loop's cleanup should leave the newer connection alone and not report a false disconnect, and re-initializing should always leave keep-alive on.

Right now the receive loop's finally block always calls Disconnect() and then invokes action_canon_camera_disconnected. That holds when the peer closes or the length is bad. But when a reconnect cancels the old loop's token and installs a new tcp_client, the old loop's cleanup runs late and kills the fresh client, and the app gets a spurious disconnect. I decide under conn_lock: if the token was cancelled and tcp_client is non-null, a newer connection has replaced this one, so I skip both Disconnect and the callback. Checking inside the lock keeps the decision and the teardown atomic with respect to whoever swaps tcp_client. I probably need to confirm the connect path sets tcp_client and cancels the old token under the same lock. A plain cancel from Close presumably nulls tcp_client first, so it still reports.

In StartKeepAliveLoop, keep_alive_enabled is only set after the early return. So if Close cleared the flag while the task hasn't finished yet, calling Init again returns early and leaves the flag false, and the loop exits. Moving the assignment before the check fixes that. Tests should cover two cases. First, a reconnect must not fire the disconnected callback and must not close the new client. Second, Close followed quickly by Init must keep heartbeats running.